The item-wise sales reports in InvRepModule (the main listing, the location and unit breakdown, and the batch, parameter and MRP detail queries) refer to master-type names and a date-format name that no longer resolve cleanly against the rest of the solution. The module does not build as it stands, so the inventory reports cannot be run or tested. Fix the module so it builds and so the single-item, item-group and sale-type filters look up the right kind of master. The date-range filtering should keep working, so the reports can be exercised on a test company.

The module builds its SQL by string concatenation, driven by ReportFilters. Item(0) picks the item scope: ONE, ALL, GROUP, SELECTED or the category branch. When Item(3) is ONE, Item(4) adds a sale-type restriction on tran1.v3. Items 6 and 7 are the inclusive date bounds. Each name from the filters becomes a code through MasterServiceObj.MasterName2Code. That call takes a ListOfMasterType member, and the code passes ProductCode, ProductGroup and SalesPurchaseType. The same pattern appears twice: in the main query and in the TmpqueryString query grouped by location. The parameter-config lookup also uses ProductCode.

The cause is naming. The master-type enumeration this module compiles against probably calls these kinds Item, ItemGroup and Sale_Type. The Category member already used in the category branch evidently still resolves, and it stays as it is. The parallel edit in the other InvRepModule part points the same way. There, account filters move from RowAccAndSalesmanLedger and AccountTypeIncExp to Account and AccountGroup on MasterType. I should still check the enum definition to confirm each old name maps one-to-one onto the new one. The GROUP branch is the one to get right. It selects master1 rows whose parentgrp is among the group codes and whose mastertype is 6, so the group name has to resolve as an item group, not as an item.

The bare DateFormat.GeneralDate in every date clause is the second problem. Some type named DateFormat elsewhere in the solution probably now shadows the Visual Basic enumeration. Qualifying it as Microsoft.VisualBasic.DateFormat.GeneralDate avoids the clash without renaming anyone else's type or changing imports for the whole file. It leaves the FormatDateTime output exactly as before. The AdvInvRepModule gate-pass query needs the same qualification.

I could add an import alias, or a local helper that formats the bounds once. Either would touch more than the broken references, and the helper would change how five separate query sites read. Full qualification at each call keeps the change mechanical, and a reviewer can check it line by line. The date clauses appear in the main query, the location query, the batchdetails query, the itemparameterdetails query and the itemmrpwisedetails query. All five need the same edit, or the file still fails to build.

The enum change affects two edge cases. The sale-type restriction is repeated in all five scope branches of both queries, and one missed copy would leave the file broken. The parameter-config decision reads ParameterConfigType from the item's parent group, and both the condition and the Else branch of that If use the item master type. Both have to move together, or the itemgrpcode subquery and the type check would disagree. The SELECTED branch's item filter depends only on BOAL.TempSelectedItem and is unaffected.

A test should run the report on a company with known vouchers. It should pin down that a single-item filter returns only that item's sale lines. It should show that a group filter returns only items under that group, and that a sale-type filter keeps only vouchers whose v3 matches the named type. It should also check that vouchers dated exactly on either bound are included, and that rows outside the bounds are left out, both in the main listing and in the batch and MRP detail rows.